The Brick game tests only ever start a saved player with a Brick record, so the stock-based props cannot be exercised. The hammer test passes without proving that a stocked hammer is used or what the button shows afterwards. The restart-after-game-over test ends the game by calling the manager directly instead of going through the dead line. The dead-line test does not pin down how long a cube must stay before the game ends. Console capture is also copied by hand in several tests. The tests should cover these paths the way a player meets them.

Today `Enter` boots a saved player by writing a `playerID` and the Brick record under PlayerPrefs key "2". Nothing is written under key "1", the Ball record. Whatever props the player holds is therefore left to defaults. `TheHammerCubeBreaksItselfOnACubeAndIsNeverKept` taps the Boom button and checks that a `USE_WELFARE` request goes out. It never establishes whether the hammer came from stock or from a video. The colour-ball test has the same ambiguity in its name. I want `Enter` to take a Ball record as well. It defaults to "{}" so existing callers keep a defined, empty stock rather than whatever key "1" held before. The doc comment should say which key it is.

With that, the hammer test can seed `{"Boom":1}` and assert that `Boom/Num/Value` reads "1" before the tap. After the tap, the `LuXiang` child should be found under the Boom button. That child is probably the video marker shown once stock runs out. I'll rename this test to say the hammer comes "FromStock" and rename the colour-ball test to say "ByVideo". The names should state which path each test covers; a comment alone is not enough. The red-packet test calls `CreateRedPacketCube` directly. A short comment there should say that this mirrors the model's timed check, so the shortcut reads as deliberate.

The dead-line test currently spells out `SendMessage` calls on `BrickContain` by hand: enter, wait, stay, exit, and so on. It also checks the threshold only loosely. It stays for 1.5 seconds, asserts that `BrickEnd` is not open, runs 0.6 more, stays again, and expects the end screen. That does not separate "ends after about two seconds" from "ends after any second stay". I'll put the pattern into an `InDeadLine(cube, seconds)` helper. It sends `OnTriggerEnter` with the cube's Box collider, runs the player loop for the given time, then sends `OnTriggerStay`. The test then stays 1.5 s, exits, stays 1.9 s, advances one frame, and asserts `BrickEnd` is still closed. After that it stays 2.1 s and expects `BrickEnd` within 2 s. The threshold is probably around two seconds. The test should only bracket it with 1.9 below and 2.1 above, not claim an exact value.

One case needs a look. The 2.1 s call re-sends `OnTriggerEnter` without an exit in between. If `BrickContain` resets its timer on enter, the 2.1 s stay alone crosses the line. If it ignores a repeated enter, the accumulated time crosses it too. Either way the assertion holds. The extra `PlayerLoop.Frame()` before the negative check gives any game-over handling one frame to open the view, so "not open" means something.

The restart test after a game over calls `BrickManager.GameOver()` directly. I'll switch it to `InDeadLine(Free[0], 2.1f)` so the end screen arrives through the real trigger path. That also pins that a single long stay is enough to end the game.

Console capture is copied three times: in the program-run test and in the two OpenURL assertions. I'll add a `Printed(Action)` helper that swaps `Console.Out` for a `StringWriter`, restores it in `finally`, and returns the text. The program-run test still sets `Console.In` itself, because it also feeds input lines. It wraps the `Printed` call in its own try/finally for the input stream. I'll also fix a stray whitespace-only line between tests. No other code changes, so the tests have to pass against the current game behaviour.